The Rasengan visuals code, like much of the mod, uses type names with numeric suffixes: Rasengan08, StormMeshes08, Spin08, Billboard08 and RasenganLook08. It also refers to Cel08 for the camera. These suffixes say nothing about what the types do, and they make the code harder to read, search and keep consistent across files that share these types. I want the suffixes dropped so each type goes by a plain, descriptive name. Behaviour must stay exactly the same, including which JSON asset is loaded, and the mod must still build.

Right now the static class Rasengan08 lazily loads a StormMeshes08 from the "Rasengan08.json" file under the VFX assets folder. It caches meshes by name and builds the held sphere: strand meshes with a Spin08 component each, a bright core, a Billboard08 core glow, a Billboard08 outer wind ring, wisps and a RasenganLook08 driver. It also builds the detonation burst from Billboard08 flare and ring quads. Billboard08 faces the camera it gets from Cel08.View() in LateUpdate. None of these suffixes add meaning, and other files in the project are dropping the same kind of suffixes on their own types at the same time, so this file should follow.

The statics class needs a name. Plain "Rasengan" would read well, but it risks clashing with other Rasengan-named types such as a skill state or the RasenganDelivery component nearby. So I pick RasenganVisuals, which matches the summary comment describing it as the visuals. StormMeshes08 becomes StormMeshes. Spin08, Billboard08 and RasenganLook08 become Spin, Billboard and RasenganLook. The Cel08 reference becomes Cel, which assumes that type is renamed in its own file. I still need to check that it is.

The asset path is a different matter. The file on disk is named Rasengan08.json, and renaming it would mean touching the shipped assets and any packaging step. That brings in a runtime failure mode, because First and Media.Read throw if the data is missing. So I keep the string "Rasengan08.json" as it is and rename only code identifiers. The voice file takes the same approach and keeps its Voice04.json and .bnk names. The serialized field names inside StormMeshes, such as meshes and name, must not change either, because JSON deserialization depends on them. Only the class name changes.

Collision risk is the main edge case. Billboard and Spin are generic names. Unity has no UnityEngine.Billboard MonoBehaviour, but it does have BillboardAsset and BillboardRenderer, and those don't conflict. I still need to check that nothing else in the JiraiyaMod namespace, or in the referenced RoR2 assemblies brought in through using directives, defines Spin or Billboard. Otherwise references become ambiguous. There is a ChakraSpin type in the delivery code, which is distinct. Unity serializes component references by script GUID, not by class name. These components are added at runtime through AddComponent, so no prefab or scene should break. Still, a MonoBehaviour's class name generally has to match its file name for Unity, and in a mod assembly built outside Unity that probably doesn't matter.

Every caller has to move with the rename. RasenganDelivery calls Rasengan08.Implode and GetComponent<RasenganLook08>(), and those become RasenganVisuals.Implode and GetComponent<RasenganLook>(). The Probe and Voice files rename their own suffixed types in the same sweep. I need a project-wide search for each old identifier, including strings used with reflection or GameObject.Find, to make sure nothing still points at a suffixed name. Comments that mention old names, like the one in Probe about RasenganDelivery03, should be updated too so the docs stay accurate.

A build is the main test, because any missed reference fails to compile. Beyond that, a quick in-game check should show that the Rasengan still loads its strand meshes from Rasengan08.json, that the glow and ring still face the camera, that wisps still react when RasenganLook.Grind is called on contact, and that Implode still plays the burst. Those checks confirm the rename changed names and nothing else.